After tapping the search button, it can stay greyed out for good. This happens when location permission is refused, when the user answers either button of the "Turn on GPS" prompt, or when a location search ends or fails. The user then cannot retry without leaving the screen. Whichever way a search attempt ends, the search button should become usable again.

Elsewhere, probably when the search starts, searchButton gets disabled so a second tap can't launch another search. Several exit paths never turn it back on. One is the permission check's else branch, which logs "Permission was NOT granted.", shows a toast and returns. Others are the "Turn on GPS" dialog, whose positive handler opens location source settings and whose negative handler is an empty "return back to search" comment. The last two are the callbacks that dismiss progressDialog and that show the "unable to gps" popup. I should confirm where the disable happens, and whether the success path re-enables it somewhere I haven't checked.

I'll re-enable the button at each exit point rather than with a single try/finally. The flow goes through dialog callbacks and an async location callback, so there's no single scope to wrap. Each of the last two re-enables runs inside Activity.RunOnUiThread, because touching views off the UI thread is unsafe. For the positive dialog button, I'll re-enable after StartActivity so the button works when the user comes back from settings. Tests should cover each path: denying permission, choosing Yes and choosing No on the GPS prompt, and the location-failure callback. In each case the button should end up enabled.